The encryption helper's Encrypt and Decrypt methods are harder to read than they need to be. On failure they build an empty string by encoding "" to bytes and decoding it again. In Decrypt, the variable that holds the decrypted output is called EncryptedData. I'd like this cleaned up so the code says what it does, with no change in behaviour for callers.

Right now, the catch block in Encrypt, the null-or-empty guard in Decrypt and the catch block in Decrypt all do the same thing. Each one calls textConverter.GetBytes("") and passes the result to textConverter.GetString, stores it in a local ToReturn and returns it. A UTF8Encoding round trip of an empty string always gives an empty string, so returning "" directly is equivalent and says what is meant. In Decrypt, the byte array set by decryptor.TransformFinalBlock and later decoded by textConverter.GetString is named EncryptedData, even though it holds plaintext. Renaming it to DecryptedData fixes that misleading name. The uses are the declaration, the assignment and the final return, all inside Decrypt.

I am not changing control flow. The finally blocks still run and clear the providers, and the exception handling keeps swallowing errors and returning an empty string exactly as before. textConverter is still needed for decoding the result, so it stays. A test should pin down three things. An empty or null cipher makes Decrypt return "". Invalid input makes Encrypt and Decrypt return "" instead of throwing. A round trip through Encrypt then Decrypt still returns the original text.